The flying gift (FlyRewardControl) shows up and pays out in normal mode, and its reward animations live there too. It is meant to appear only in free and X mode. In normal mode the gift and its money, gold and oil reward animations should be hidden along with the rest of that mode's UI. The gift dialog's Yes button should also show whether an ad is available, and switch layout if availability changes while the dialog is open. The free-roam tests should exercise the gift the way a player reaches it, and cover both behaviours.

Right now the gift tests load the ingame scene and drive FlyRewardControl at once, in normal mode. That only passes because the gift sits outside the mode groups. The mode UI test checks that NomalModeGroup is hidden and FreeModeGroup shown in normal mode, and the reverse after EnterFreeMode, along with the OilMap position. It says nothing about the gift, so the leak goes uncaught.

For the fix I will build FlyRewardControl and the three GetRewardAnim objects under the group that normal mode turns off, which is modeUI.nomalModeUI[0]. Despite its name, that group is the one active in free mode. I could instead have FlyRewardControl check the current mode before it spawns or pays. But the mode UI already switches these groups on and off, so parenting the gift there hides the gift, its timer and its reward animations in one place, with no second copy of the mode logic. The test then only has to assert that FlyRewardControl is off together with NomalModeGroup in normal mode, and on together with it after EnterFreeMode.

Once the gift is inactive in normal mode, the three gift tests can no longer start with a bare "load ingame". The gold reward, no-ad and button-scale tests each need EnterFreeMode first. That is also closer to how a player gets there, by buying free mode in the Garage. After that they set nowTime or call AddGoldMoney as they do now. The gold test still expects 200 gold after a 100 reward. I should check that entering free mode through the Garage leaves the gold balance where these tests assume, since the purchase path appears to be by dollar.

Next is the ad layout. The watch-video component gets AvailableObject and NoAvailableObject children under Yes. The no-ad test should no longer turn ads off before loading. It should open the dialog with ads on and assert that AvailableObject shows and NoAvailableObject does not. Then it turns ads off, waits a short moment, and asserts the swap. This pins down that the layout follows availability while the dialog is open, not only when it first appears. Probably the component checks availability on each update, so a brief wait should be enough; I need to confirm that. After that the test clicks No and keeps the existing checks: the dialog closes and Time.timeScale returns to 1. The pause matters because the button-scale test relies on timeScale being 0 while the dialog is up.

Finally, I will drop the old issue number from this file's header comment and describe the contents in words instead. I am doing the same in the driving and offers test headers changing alongside.